When I drag a hero card over another slot card and then move off it before releasing, that card stays marked as the swap target. Dropping on empty space still swaps with it. Releasing away from any card should not swap anything.

EditorCardHero coordinates swaps through two shared fields on mScene. card is the card being dragged, and cardSwitch is the card under the pointer. OnPointerEnter sets cardSwitch to this whenever a different card is being dragged, but nothing ever clears it. So once the pointer passes over a card, that card remains the target until something else overwrites it, and the end-of-drag logic probably acts on the stale reference. The fix is to implement IPointerExitHandler and null out cardSwitch on exit. I only do that when cardSwitch is still this card, so that an exit event arriving after the enter event of a neighbouring card doesn't wipe the new target.

I'd rather clear on exit than re-check positions at end of drag, because the enter handler already tracks state through events. Clearing on exit keeps the two symmetric. I should still look at how the end-drag path handles a null cardSwitch, and whether it resets the field after a swap. A test should drag over a card, leave it, release on empty space and expect no swap. A second test should move directly from one card to an adjacent card and expect the second one to be the target.